Opening a trust bank transfer always comes back empty, even when the transfer exists. The lookup treats a valid transfer as missing because it checks the record against the wrong object type. Existing transfers should load their data, and only records of a different type should give an empty model.

GetTrustBankTransfer asks _requestManager.GetObjectType for the guid and compares the result to a hard-coded 72. The comment explains that 72 was chosen because it is the value passed to SavePlaidTransactionMatch for transfers. That is a Plaid matching code, not the type a transfer record is stored as. SaveTrustBankTransfer saves a transfer as a command task, so a real transfer never reports 72. The guard then resets the id and returns an empty model every time.

I will compare against (int)CBObjectTypes.CommandTask instead of a literal, so the check uses the same type the save path writes. The existing fallback stays in place: a guid from a deleted command task, or from some other type, still gets an empty model rather than a cannot-find-object error. A test should save a transfer through SaveTrustBankTransfer and confirm GetTrustBankTransfer returns its data. A second case should confirm a guid of another type still yields an empty model.